The utility drones need two things the mod cannot yet provide. One is an Anchor drone that holds cargo in place, steadies cargo while it is carried, and slows enemies, with its strength set by the host. The other is an escort that can open closed doors in its way instead of stalling against them. Both need to read item identity and whether a door's hinge is still working, and that state is private on the game's types. Without it, anchors would brace broken doors, and door handling could not tell a working hinge from a dead one.

NativeAccess already wraps private game state with Harmony FieldRefAccess. For ItemAttributes it exposes only instanceName. It also covers StatsManager dictionaries and RoomVolumeCheck's inExtractionPoint, and it resolves a few ItemDrone methods by reflection. Nothing reaches PhysGrabHinge, and nothing reaches the other name fields on ItemAttributes. The new anchor's FixedUpdate decides whether a target counts as hinged, and it should brace a hinge only when the hinge is neither broken nor dead. It is probably refreshing target metadata such as display name and tag as well.

I'll add typed field refs beside InstanceName: itemName, cachedName, itemTag and promptName on ItemAttributes, and broken and dead on PhysGrabHinge. They go here, not in ad-hoc reflection at each call site, so callers stay cheap in per-frame physics code and every private field name lives in one file. Each ref is a static readonly resolved when the class first loads. If the game renames a field, the whole class fails at that point rather than later in a physics step. That is the behaviour I want, but the field names need checking against the current game build.

Elsewhere, Plugin gets the Anchor Strength config, and the anchor component uses HingeBroken and HingeDead. A test should confirm that NativeAccess type-initialises without throwing, and that each ref reads the live field value. The key case is that a door whose broken or dead flag is set never ends up Braked with a hinge brace.